The xUnit test methods across the ERPService.Tests suites carry scenario-code prefixes such as S1_, S2_, C1_, R1_, Y3_, B7_ and T13_. These codes mean nothing to someone reading a test run or the code. They are also inconsistent: some numbers repeat (R1_, B2_), numbering runs out of order (T13_ comes before T5_), and a B-prefixed test sits in the payment suite. Each test should go by a plain descriptive name that says what it checks, with no bookkeeping prefix. Test behaviour must stay exactly as it is.

In this sales test class every [Fact] is named with a numbered prefix: S1_SaleTakesStockAndMakesInvoice, S2_BrowseSalesAndInvoices, and so on up to S8_SaleReturnOldPath. The other test classes use the same style with C, R, Y, B and T prefixes. The part after the underscore already describes the scenario. The prefix only ties the test to some external numbering, and that numbering is no longer coherent. R1_ covers two different tests, B2_ covers two, B7_PayPurchaseInvoice is in the payment class next to the Y tests, and T9 and T13 come before T5 in the file. Runner output sorts and groups by these codes, which hides what each test does.

I'll drop the prefix and keep the descriptive remainder exactly as it is. The alternative would be to renumber the codes so they line up again. That would keep a scheme nobody reads, and it would break again the next time a test is inserted. Plain names also stop a test from depending on its place in some list. xUnit does not order tests by name, so no behaviour depends on these prefixes.

The edge case is name collisions. After stripping, two methods in the same class must not end up with the same name. In this class the eight resulting names are all distinct. In the returns class the two R1_ tests become SaleReturn_BringsGoodsBackAndLowersInvoice and PurchaseReturn_SendsGoodsOut, which differ. The two B2_ purchase tests become CopyToOnline_StockInThere and ProductMissingOnline_Refused. Some names keep an internal underscore, and that is fine because it is part of the description and not a code. The method bodies stay untouched.

Anything else that refers to tests by their old names needs a check: filter expressions in scripts or CI configuration, comments, or documentation that mentions "S3" and similar. I'll search the project for the old identifiers before finishing. To verify, the suite should build and run with the same number of tests passing as before. No new assertions are needed, because this is purely a rename.